The My-namespace helper code in the AppHost namespace is hard to read. A generic factory cast wraps its value in two redundant RuntimeHelpers.GetObjectValue calls, and Equals wraps its argument in another. ContextProvider uses an unclear type parameter name, T0. I want this code cleaned up so it reads like ordinary C#, with no change in behavior.

Right now the generic getter ends by casting RuntimeHelpers.GetObjectValue(RuntimeHelpers.GetObjectValue(obj2)) to T. Equals passes RuntimeHelpers.GetObjectValue(o) to base.Equals. GetObjectValue only boxes a copy of a boxed value type. Casting straight to T unboxes anyway, so obj2 can be cast directly. base.Equals(object) also works on the reference it gets, so passing o straight through keeps the same result. I'm dropping those calls and keeping the surrounding logic, including the branch that sets obj2 = instance.

ContextProvider<T0> becomes ContextProvider<T>. The constraint stays where T : new(). The ContextValue field, GetInstance, the Activator.CreateInstance<T> call and the constructor change with it. GetInstance still creates and stores a value only when the current one is null. Renaming a type parameter doesn't change the generic arity, so any `ContextProvider<X>` uses elsewhere should still compile. I should still look at them.

The resources class is being renamed from Resources2 to Resources along with this. Its typeof in the ResourceManager constructor follows the rename, and the "OBRIVIA.Resources" manifest name stays as it is. Any references to Resources2 probably need updating too.

A test should pin down three things. The getter returns the same instance for a reference type. Equals gives the same results as before. GetInstance returns the same object on repeated calls in one context.